The calibration receiver data-table code uses meaningless names for some local variables. The loops over `data.IFPathData` call each entry `pee`, and the nulling lookup elsewhere calls its complex LO adjustment `yyy`. These names say nothing about what the values are, which makes the pole/zero, nulling-DAC and column-setter logic harder to read and review. It also looks unprofessional in a codebase other engineers maintain. I want each name to say what it holds: an IF path entry, or the adjustment returned for an LO frequency. Generated column names, table contents and calibration results must stay exactly as they are.

Right now the table-building and editing methods all iterate `data.IFPathData` as `KeyValuePair<IfFrequencies, IStepCalDataVersusIFPathes>` and call each pair `pee`. The first method scans `PoleAndZero.Pole` and `PoleAndZero.Zero` for the longest array, starting from `int.MinValue`. Another builds columns named from `"{0}{1}MHzNullDac"` using the key and the nulling frequencies from `AlignLoNullingCfg`. The remaining ones collect or write into `NullingDac`: whole-row writes, single-cell writes, and whole-column writes. The column writers walk `colNo` down by each path's `NullingDac.Length` until they find the path that owns the column. In the related file, `QueryByLoFrequency(loFreq)` returns a `Complex` called `yyy`, which is passed straight to `SetFinaleResult` along with `DefaultNulling`.

The problem is only one of naming. `pee` and `yyy` tell the reader nothing. Each loop variable is an IF frequency paired with that path's step-cal data, so `ifPath` reads naturally at every use: `ifPath.Key` where the IF frequency forms a column name, `ifPath.Value.NullingDac` where the DAC arrays are touched. The complex value is the LO-dependent correction applied to the default nulling, so `adjust` describes its role at the call to `SetFinaleResult`.

I considered deconstructing the pairs or switching to `foreach (var ...)` to shorten the lines. That would change the shape of the code more than the goal needs. The explicit `KeyValuePair<IfFrequencies, IStepCalDataVersusIFPathes>` type also documents what the dictionary holds. I could have pulled `ifPath.Value` into a second local, but then there would be two names per loop instead of one clearer one, so I keep it to a straight rename of the loop variable. For the same reason I leave the other odd spellings alone, such as `temporyInfo`, `SetFinaleResult`, `succ` and the stray spacing in `:len`. They are separate clean-ups.

The main risk in a rename is a name collision. I need to check that none of these methods already has a local, parameter or field named `ifPath`, and that the other method has nothing called `adjust`. A new local with the same name as a field would compile and quietly shadow it. Every use in each loop body must change together, including the `Pole`/`Zero` length comparisons and the `NullingDac[colNo][rowNumber]` indexing, so no stale `pee` remains. Since these are method locals, nothing outside the file can depend on them, so no callers need updating. The column-name format string uses only the key's value and the rounded frequency, so the generated column names cannot change.

I am deliberately not touching logic while renaming. In particular, the single-cell setter sets `succ` to true even when its row bounds check fails, and the whole-row writer indexes `[rowNumber]` without a check. Those deserve their own look and their own change, so that this one stays easy to verify as pure renaming.

For tests, I mainly rely on the build plus the existing behaviour. After the rename, a table built from known `IFPathData` should have the same pole/zero row count, the same `...MHzNullDac` column names in the same order, and the same values. Writes through the row, cell and column setters should land in the same `NullingDac` slots as before, including a column index that crosses from one IF path into the next. For the nulling path, a configured IF frequency should still produce the same result from `SetFinaleResult` for a given LO frequency.